The Modbus TCP client fails in several ways. When a host name resolves to several addresses, the first address that refuses the connection ends the attempt, and the client never tries the others. Every request frame carries unit id 1 whatever unit the caller asks for, so devices behind a gateway cannot be reached. A reply of 7 bytes or fewer counts as success. Once the transaction counter grows past 16 bits, valid replies are rejected. The busy state is not cleared after a good reply. The client should address the requested unit and report failures honestly.

Connection first. In the branch that resolves the server name, the loop over `Dns.GetHostEntry(server).AddressList` calls `_socket.Connect(ipe)` with no handler. If the first address is unreachable, for example an IPv6 address on a host that only listens on IPv4, the SocketException leaves the method at once and later addresses are never tried. The failed socket is also left open. I want to catch SocketException for each address, close that socket, remember the error and move on. If nothing connects, I rethrow the last error, so callers that already expect an exception on failure still get one with a real cause. When the address list is empty there is no error to throw, and the method simply returns false as before. I keep the existing `_socket.Connected` check and the break that follows it.

Next, the unit id. Every frame builder writes the literal 1 into the unit id byte. This covers read holding registers, read input registers, write single register, write multiple registers and read file records. One comment even says the adu argument is kept only to compare against the reply. So asking for unit 5 sends a request to unit 1, and the reply is then checked against 5. That cannot work behind a gateway, and it silently talks to the wrong device elsewhere. I want each builder to write `_requestAdu` in that position. I also want to drop the misleading comment. I should check whether other builders in the file, such as the coil functions, hardcode 1 too, and fix them the same way.

The response path has two faults. First, the guard returns false only when `qty == -1`. A reply of 1 to 7 bytes skips the `qty > 7` parsing block and falls through as success, and a comment even describes that as intended. Seven bytes is just the MBAP header with the unit id and no function code, so nothing in it can confirm the request. I want `qty <= 7` to return false, and the comment should say so. That also covers zero and the -1 closed-port case.

Second, the transaction id check compares `rxBufferGetReg()` with `_requestTid`. The reply field is 16 bits on the wire. `_requestTid` is probably a wider counter that keeps counting up, and I should confirm it is an int. Once it passes 65535, every reply would fail the check. Masking with `_requestTid & 0xffff` makes the comparison match what was actually sent, assuming the sender also writes only the low 16 bits. I should confirm that where the header is built.

Finally, `_requestBusy` is probably set when a request starts, but nothing on the success path shown here clears it. I want to clear it right after the reply passes validation and "Response OK" is logged, before the switch on `_responseFunction`. That way every function code gets it. I should look at whether the error and exception paths clear it, or whether a timeout does, so the client cannot stay stuck busy.

Tests should check these points. The unit id byte in each built frame equals the requested adu. Replies of 7 bytes or fewer return false. A reply whose transaction id equals the low 16 bits of a counter above 65535 is accepted. The busy flag is false after a valid reply. For connecting, resolving a name whose first address refuses should still connect through a later address. If all addresses fail, the last SocketException should be thrown.